Text downloads can only be started through a DownloadManager instance that already exists in a scene, so code that runs before any scene object has started cannot fetch anything. Download failures such as timeouts or request errors are also silently dropped. Callers need to start a download from anywhere and be told when it fails.

Right now GetText is an instance method. It starts GetTextFromUrl on the DownloadManager it is called on. When the wait runs out, or when request.error is non-empty, the coroutine calls Error, which has an empty body, so the caller never hears about it. I am making GetText static and adding a fail callback. If instance is null, it creates a new GameObject named "DownloadManager", adds the component, and marks it DontDestroyOnLoad so the coroutine survives scene loads. I prefer this to requiring a scene object, because the caller runs before any scene object has started.

The empty Error method goes away, and both "TimeOutError" and request.error are passed to fail instead. Every existing caller of GetText has to change to the static form and supply a fail handler; I still need to find those callers. A test should check that GetText works when no instance exists, and that a timeout calls fail with "TimeOutError" and does not call respond.